The scene control base class no longer builds against the OpenTK bindings the project now uses. It uploads vertex and colour buffers with a plain int byte count. Its project and unproject helpers multiply a matrix by a column vector with an operator the bindings do not offer in that form. Scenes also have no handle on the render background worker they are meant to share with the rest of the application. The class should compile again, and picking and screen projection must give exactly the same results as today. Every scene should reach the shared render worker the same way.

The scene base class does two kinds of matrix work. The unproject helper builds GLWin in normalised device coordinates and multiplies invProjModel * GLWin. The project helper does model * temp and then proj * temp, treating the vector as a column on the right. Against the current bindings these expressions no longer compile, and neither do the GL.BufferData calls that pass vertices.Length * sizeof(float) as an int. For the buffers, casting the byte count to IntPtr is enough, and the calls keep StaticDraw and the same attribute setup. The product is still formed in int before the cast, which is fine for the vertex and colour arrays these scenes upload.

The matrices need more care. The obvious replacement, Vector4.Transform(v, M), treats the vector as a row and computes v·M, not M·v. Dropping it in directly would quietly transpose every projection and unprojection, and picking would land in the wrong place with no error. Transposing the matrix first, with Vector4.Transform(v, Matrix4.Transpose(M)), gives back M·v. So the column-vector convention stays, and so does the order of model before proj. I would rather not flip the convention throughout, because the callers build invProjModel, model and proj on that assumption. The perspective divide after each transform stays as it is. It still divides by W with no guard, as it does now.

For the worker, the base class gets a protected WorkerPool property holding a SceneWorkers instance. That type passes the render worker and its DoWork and Completed handlers through to BELMETO.Models.WorkerPool, so every scene shares one worker. Starting a job in one scene cancels another's, and the scenes that start render jobs probably need checking for that. A test should round-trip a point through project and then unproject with a non-trivial model and projection and get the point back. It should also compare one transform against a hand-computed M·v so that a transposed result cannot pass.